Several test files each build the same wiring for the stabilometry graph and the limits-of-stability graph by hand. They give the axes a ±10 range, add a path and an ellipse series, add eight direction series, and add pass and fail point series. Each file also carries its own private copy of the small axis and series helpers. The copies already drift: one names its axis helper differently, and the loop bounds differ. The test fixtures should describe these graph setups once, so that every test builds them the same way and a change to the graph prefabs needs one edit.

In this test file, the stabilometry-analysis prefab adds an axis graph to its root through a private Graph helper that hard-codes ±10 axes. It then sets "_series" to the Path and Ellipse series. The limits prefab builds a Lines graph with Direction1 to Direction8 series and a Points graph with Pass and Fail series, and sets _lineGraph, _pointsGraph, _limitsPointsPassSeries and _limitsPointsFailSeries. Another test file does the same with a Graph(go, range) helper. A third uses an Axes helper and loops from 1 to 8 rather than from 0 to 7 with i + 1. The series names come out the same in all three, but the code has three versions.

I plan to put the wiring in the shared base class. I'll make Graph(go, range) and Series protected there, and add WireStabilometryGraph and WireLimitsGraph, which work on the component's own gameObject. That file needs a using for Assessments. I'm choosing whole-graph helpers over sharing only Graph and Series because the series names and private field names are the part most likely to drift. Here I delete the private Graph and Series and make both prefab builders call the new helpers. The other two test files get the same treatment. The base-class Graph takes a range, and every caller passes 10f, so the axes stay at ±10 as before. Probably no other file in the test assembly declares a private Graph or Series that would hide the new protected ones, but I still need to check.

There is no behaviour change to pin down. The existing export and analysis tests should pass as they do now. They must still find the children named Lines, Points, Path, Ellipse, Pass, Fail and Direction1 to Direction8 under the prefabs.